Page IDs in the app are bare numbers scattered across several files. The page manager registers each page under a literal such as 2, 17 or 22. The startup fallback and the left navigation use literals too, and so do other callers: the home-LAN config page jumps to 10, and the main window checks 101, 102 and 109 for the wizards. Nobody can tell which page a number means without hunting for its registration, and one typo silently opens the wrong page. Every page ID should have a readable, shared name, and the numbers must stay exactly as they are today.

Right now the page manager's setup builds each page view model, sets its _PM back-reference, and calls AddPage with a hard-coded integer: the connection overview gets 2, network config 17, router overview 10, and so on up to the bandwidth test at 22. The start-page logic calls SetActivePage(2, false) when the start list is missing or empty. It calls SetActivePage(2, true) as the default when no requested ID can be used. The left navigation registers and activates itself under 3. The comments even explain the numbers ("ID 2 is also the fallback start page"), which shows the numbers alone carry no meaning.

The same literals appear elsewhere. The home-LAN configuration page calls _PM.SetActivePage(10, true, false) to reach the router overview. The main window's navigation handler compares targetID against 101, 102 and 109 to launch wizards, and falls back to 2 through the null check in front of GetValueOrDefault. Nothing ties these uses to the registrations. If someone renumbers a page in one place, the others break without any compiler help.

I'll name every ID once in PageIDApp, in BELVOLIA.Shared.View.Helper, and reference its members everywhere. That namespace needs a using in each file that touches page IDs. One option would be a few more int constants in TAHMVMStatic, which this file already imports statically. But an enumeration groups the IDs as one set, and the wizard and page IDs live side by side in it. AddPage and SetActivePage take int, and they come from the shared MVShared base classes. Changing their signatures to take the enum would spread into code that other projects probably use. So I'll cast with (int) at each call site and leave the base API alone.

The key constraint is that every member's value must equal the literal it replaces. IDs probably also come from outside the code: the StartPages array comes from LORRAVEXAppParameter, so users or scripts may pass these numbers at startup. The targetID in the main window may come from external callers as well. Any renumbering would break those silently. So PageConnOverview must stay 2 and NavigLeft 3. The other pages keep 5, 6, 7, 10, 12 through 22, and the wizards keep 101, 102 and 109. The behaviour of the fallback paths must not change either. An empty or null start list still opens the connection overview with the flag false. An unusable requested ID still falls back with true. A null targetID in the main window still resolves to the connection overview. In the left navigation the AddPage result is still overwritten by SetActivePage's result, and I'm not changing that here.

Beyond the three files I'm touching now, I still need to search the project for other SetActivePage or AddPage calls with numeric literals. Comparisons against page numbers and wizard checks need the same search, since a missed call keeps working but hides the coupling. I'll reword the comments that cite raw numbers so they name the page instead.

A test should pin each PageIDApp member's numeric value to the number it replaced. That way a future reorder of the enumeration fails loudly instead of shifting IDs. Beyond that, I'd check that after setup each page is reachable under its enum ID. Starting with an empty start list should make the connection overview the active page. The home-LAN page's navigation should land on the router overview.